The offline articles list on the synchronized profile is covered by two separate tests: one checks the default prices and one checks PAP-A4's stock. Each repeats the whole offline synchronization. The stock test also narrows the list with a search filter before reading it, so nothing confirms that the plain, unfiltered list a user first opens shows stock and price together on each row. I want a single test over the unfiltered offline list that pins both values per row: WODA05 at 1.20 PLN and PAP-A4, a good whose stock counts, at 35 opak and 18.90 PLN.

Both offline tests follow the same steps. Each calls TalteZa.AppContext.SetOfflineMode, executes VendoSynchronizer.CreateSynchronizePlan(true), and waits until SynchronizationInProgress is false before building an ArticlesPageVM. The price test projects every item to "Code PriceCurrency" and checks for "WODA05 1.20 PLN". The stock test sets SearchFilter to "PAP-A4" and reads that item's QuantityUnit, expecting "35 opak". So stock is only checked on a filtered list, and price and stock are never checked on the same row. Each test also pays for its own full synchronization.

I'll fold both into the price test. The projection becomes "Code QuantityUnit PriceCurrency", and I'll assert two full rows from the unfiltered list: "WODA05 240 szt 1.20 PLN" and "PAP-A4 35 opak 18.90 PLN". Then the stock test can go. I'll rename the test and update its comment to say it covers stocks, and that PAP-A4 is RODZAJ_TOWAR, whose stock counts. I'd rather not keep a separate stock test on the filter path, because the filter is a different concern from whether the default list carries stock at all. If search needs coverage, it should get its own test.

There are a few edge cases. PAP-A4 has to be in the unfiltered Items. If the list pages or limits its first load, it could fall outside, so the list's initial loading still needs a look. The assertions are exact strings, so they also fix the unit text, the decimal point and the currency suffix, and those probably depend on the test culture. WODA05's 240 szt has to match the synchronized fixture data. The TowarRodzaj enum being reordered elsewhere only changes declaration order. Every member has an explicit value, so the RODZAJ_TOWAR = 0 this test relies on is unaffected.